The test projects carry three copies of the same "poll until a condition holds, then assert it" helper: one in the startup-job tests, one on the UI server fixture and one in the provider tests. They differ only in how long they wait. I want a single shared helper with an adjustable timeout, so a fix to it applies everywhere. Each suite should keep its current wait: ten seconds for the startup jobs and the shorter default elsewhere.

Right now StartupJobTests has a private Eventually that polls every 20 ms for up to a hard-coded ten seconds and then asserts the condition once more. UIServers and ProviderTests have the same loop bounded by their own Wait field, and ProviderTests sets Wait to five seconds. The copies are the same apart from the bound, so I'm moving one version into the shared Peers class as a public static Eventually that takes a seconds parameter with a default of 5. That default keeps the ProviderTests bound unchanged, and UIServers' Wait is probably the same value. I considered pointing everything at UIServers.Eventually, since BlotterTests already calls it that way. But that would tie the startup and provider suites to a UI fixture and still leave no way to change the timeout. Peers already holds shared test utilities like FreePort, so it is the better place. It will refer to Stopwatch with its full name, which lets me drop the System.Diagnostics using from the files that only needed it for their copy.

The startup tests will pass 10 explicitly on both of their calls so their longer budget for ETB/HTB loading and the XLSX export stays the same. They call Eventually without a class prefix. Something has to make that name resolve, probably a static using, and I still need to check it. BlotterTests switches to Client.Tests.Peers.Eventually. The last check after the deadline stays, so a failure still reports through Assert.True. The existing suites test the helper, and they have to compile and pass with their current waits.